Opening the construction settings from the project explorer context menu enables the wrong families. Today a family counts as editable there based only on its family type: construction collections and construction families. Of those, only the public ones are enabled. What is wanted is that the window enables exactly the families the project actually uses as constructions, and only those that are appendable. The family type stored on a facade is not a reliable guide to this, so users currently see families they should not touch, or miss the ones they need.

The construction settings command executor builds a `ConstructionFamilyDataAccessibilityProvider` with no arguments and passes it to `IProductSettingsWindowOpener.OpenAsync`. That provider switches on `facadeData.Type`. It accepts `ConstructionCollection` and `ConstructionFamily`, rejects every other type, and then requires `FamilyAccessibility.Public`. The settings view model asks this provider, per facade, whether each tree item is enabled. Whether a family is a construction is therefore decided by a static type tag, not by what the project uses.

I'm changing the provider so it asks an `IConcurrentConstructionFamilyClassifier` whether the facade id is a construction family. Among those, it will require `Appendable` rather than `Public`. That means the provider needs the classifier in its constructor. The executor is the one that creates the provider, so the executor must receive the classifier through its own constructor and pass it on. The provider is not injected directly; it stays a cheap per-invocation object. I add the matching `Guard.ThrowIf.Argument.IsNull` check and the using directives for the classifier's namespace and the other types the file references. The container presumably already registers the classifier in the project lifetime, but that still needs a look.

Any other place that constructs `ConstructionFamilyDataAccessibilityProvider` without arguments will stop compiling, so I'll search for those. Tests should check three things. A facade the classifier does not report as a construction family is disabled regardless of its type or accessibility. A classified family is enabled only when it is `Appendable`. The executor rejects a null classifier.